The poster image format in this movie view spells out the w500 URL twice in its OnIdiom: once for Tablet and again as the Default. This duplication invites drift if one copy is edited. Phones should keep w300, and every other idiom, tablets included, should keep w500.

Right now posterFormat is built from an OnIdiom<string> with three entries. Phone gets the w300 URL. Tablet and Default both get the same w500 URL. The implicit string conversion picks the entry for the current device, and PosterPath fills the {0} in the binding's stringFormat. The Tablet entry adds nothing, because Default already covers tablets with the same value. If someone later changes only one of the two w500 strings, tablets and other idioms would quietly request different sizes.

I'll drop the Tablet setter and let Default carry w500 for everything except phones. This relies on OnIdiom falling back to Default when no idiom-specific value is set, and I should confirm that fallback. The same redundancy exists in the TV-show photo template and in the two other OnIdiom formats, so they get the same edit. The Device.Idiom branches elsewhere only lose a needless null initialiser. A test should check that Phone resolves to w300 and Tablet still resolves to w500.